Three feature-layer commands — discarding edits on web feature layers, sharing document layers as a feature service, and synchronizing web feature layers — each carry their own identical copy of the code that turns undo recording off on the active document's database, runs the server operation, reports any exception on the command line, and turns recording back on. The copies have already started to drift in their comments, and a future fix applied to one could easily miss the others. I want that behaviour defined once and shared by all three commands, with exactly the same observable result as today.

Right now three command methods each lock the active document and then repeat the same block. They call DisableUndoRecording(true) on Active.AfaDoc.AcadDocument.Database, await an async operation inside a try, catch any System.Exception and pass it to CommandLineMessageService.WriteExceptionMessage, and call DisableUndoRecording(false) in a finally. The three operations are WebFeatureLayerDiscardEdits, AfaFeatureLayerService.Instance.ShareAsFeatureServiceAsync, and WebFeatureLayerSynchronize. Only the awaited call differs. The comments around the blocks have already diverged: one says recording is turned back on "in every case" and another says "when the await ends, whether or not it succeeds". That is the kind of drift I want to stop.

The fix is a private static async helper that takes a Func<Task> and wraps it in the same disable, try, catch, finally sequence. Each call site then becomes one await that passes a lambda. I'm choosing a delegate-taking method over an IDisposable scope because the catch-and-report step is part of the shared behaviour. A using block would restore recording, but every caller would still need its own try/catch, so only half of the duplication would go. Since the helper awaits the work inside its try, exceptions thrown inside the awaited work still surface in its catch, just as they do now.

There are some ordering details to keep. The helper reads Active.AfaDoc itself rather than taking the document as a parameter. The call sites already run under Active.Document.LockDocument(), so Active.AfaDoc is the same document when recording is disabled. Recording is re-enabled after the await, and that also reads Active.AfaDoc. The existing blocks read it again in their finally too, so nothing changes there: if the active document could change during the await, the old code had the same exposure. The lock stays at each call site, outside the helper, so recording is still disabled and restored while the document is locked.

The lambdas capture Active.AfaDoc and featureLayersToPublish. They are evaluated when the helper invokes the work, which happens right after recording is disabled and while the document is still locked. That is the same point at which the inline code evaluated them.

WebFeatureLayerDiscardEdits and WebFeatureLayerSynchronize probably return Task<bool>, and the result is discarded both before and after the change. A lambda returning Task<bool> converts to Func<Task>, so no wrapper is needed. I'll check that the file already has System and System.Threading.Tasks in scope for Func and Task; the existing async Task methods suggest it does. I'll also shorten the call-site comments, since the helper's summary now documents the restore-in-every-case guarantee.

A test should pin down four things for each command. Undo recording is disabled while the work runs. It is re-enabled after the work completes normally. It is re-enabled after the work throws. A thrown exception goes to WriteExceptionMessage and does not propagate out of the command.